The rotation steps that move a top-edge perimeter layout onto the left or right free edge start from a matrix whose starting value isn't obvious to a reader. It should plainly start as the identity, matching the other perimeter and arrangement builders, so the rotations stay clear.

Both edge branches build a Matrix with `new Matrix()`, call `Rotate(90.0)`, and apply it to every section in `perimeter.Sections`. On the right-edge branch, a further 180° turn gives 270° in total. For the WPF struct, the default value probably behaves as the identity because of an internal type flag. To a reader, though, a parameterless struct looks like all zeros. The result is correct only if that library detail holds, and the intent isn't written down. I'll start from `Matrix.Identity` instead. That says exactly what is meant and doesn't change how `Rotate` composes.

The same pattern appears in the other perimeter and arrangement builders, including the `System.Windows.Media.Matrix` spellings, so I'll change them all together. The matrices that are built with explicit values, the Y flip and the point reflection, stay as they are. A test should check that a section at a known point lands on the left edge after the 90° rotation and on the right edge after the combined turn, with the same results as before.